The device reader shows wrong values: after a matching frame arrives, the two data bytes taken from the buffer are one position too far along. Also, after the TCP link comes up, the connected handler never fires. Both need to work so readings and connection status are correct.

When `found` is set, the code takes `values[0]` and `values[1]` from `alh.Buffer[index + 3]` and `index + 4`. The two payload bytes probably begin right after a two-byte header at `index`, so this is an off-by-one. It reads one byte too late and pulls in the byte after the payload. I'll take them from `index + 2` and `index + 3`. A test should feed a known frame and check that both values match the payload bytes exactly. It should also use a buffer where the frame ends at the very end, so no read goes past the data.

The second bug is where the `CSend` client is created. `OnConnected` is attached to `_evDisconnect`, so it runs on drops and never on connect. Attaching it to `_evConnect` matches its name and the reconnect comment. I still need to check whether something else should handle disconnects now that `OnConnected` no longer fires on them. A test should confirm the handler fires once per connect and not on disconnect.